The screenshot helper in GameViewController has leftover clutter. It declares a placeholder variable called `sometext` well before it is used. Two screenshot loops each compute a `progressmade` value that nothing ever reads, and these produce compiler warnings. The code should read cleanly and compile without unused-variable warnings. Screenshot file names and the capture behaviour must stay exactly as they are.

In `TakeScreenshot`, `sometext` is declared at the top and assigned later. Its value is `Application.dataPath` split on '/', taking the element at `array.Length - 2`, which is the folder that contains the data folder. That value is logged with `Debug.LogError` and, joined with the current time, has '/', ':' and ' ' replaced with underscores before it becomes part of `screenshotFileName`. The name says nothing about what the value is. I'll rename it to `parentFolderName` and declare it where it is assigned. The log call and the file-name expression keep the same pieces in the same order, so the output name cannot change.

In both screenshot loops, `progressmade` is computed from `totalFiles` and `madeScreenshots` and never read. I'll delete it and keep `madeScreenshots` and `needToDrawGUI`, since those are probably what the GUI actually draws. The deletion also removes the float division on `totalFiles`. I'm leaving `Debug.LogError` in place even though it logs at error level, because changing logging is outside this cleanup. Nothing here is worth a dedicated test. A quick check that a screenshot taken before and after the change gets the same file-name pattern, and that the compiler no longer warns about those locals, is enough.